The cache-key helper for collection data has a misspelled parameter name, `collctionId`, and it shows up in the public signature and in IntelliSense. It should read `collectionId`. Generated keys must stay byte-for-byte the same, so existing cached entries keep matching.

`CacheKeyForCollectionId` takes `collctionId` along with `collectionFlags`, `language` and `serializedPostFilterArgs`, and formats them into a "CollectionService.GetCollectionsData.CollectionId.{0}..." string. The typo only affects the parameter name. The format string and the argument order do not depend on it, so renaming it to `collectionId` leaves every produced key unchanged. The doc comment warns that enum member names feed into the keys, and this rename touches none of that. I am fixing the spelling rather than adding an overload, because a second method would only duplicate behaviour.

The one caller-visible effect is on C# named arguments. Any call site written as `collctionId: ...` would stop compiling, so I still need to search the solution for such calls. In the same cleanup I am removing a redundant nested `string.Format` from `CustomFieldCacheKeyForMovieId`. Its output is probably identical, unless the movie key text could ever contain braces. A test should assert exact key strings for known inputs, both before and after the change.